The circle-centre helpers in the calculator return wrong centres. Given a radius and two points on a circle, the two candidate centres come back with their coordinates mixed up, so they are not at the radius from both points. Picking between the candidates sometimes chooses the wrong one. The 3-D centre calculation ignores the radius. The least-squares circle fit corrects the radius the wrong way. Curve sketches therefore draw arcs around the wrong centre. Each routine should return a centre that is exactly R from the given points, on the intended side.

YS intersects a line with a circle of radius R around the two input points and stores the two roots in pp[0] and pp[1]. The roots are computed in one variable, and zz says which axis that variable stands for. The branch that places xx1 as the first coordinate fires on zz == 1, but that looks like the case where the solved variable is the second coordinate. So each candidate point comes out with x and y swapped. It should be zz == 2, in both places where a point is built. I want the line equation and the quadratic left exactly as they are.

The caller that picks between the two candidates compares ptt[Num - 1].Dis(chk[i]) - R for each one. Those differences are signed. A candidate lying well inside the radius then looks "smaller" than one that is nearly exact, and the wrong centre wins. The intent is clearly the candidate whose distance to the reference point is closest to R. So both sides need Math.Abs. A tie keeps chk[0], as it does today.

In the 3-D routine, C is the constant term of the quadratic in xx1. It expands the squared distance from p1 to a point on the parametrised line, but it never subtracts R * R. As written, the roots solve for distance zero, not R. Adding - R * R is the fix. If the discriminant goes negative, the result is NaN, as the existing comment already warns for YS.

In the iterative least-squares fit, the residual in B[i, 0] carries +R * R. That means the model is (x-a)² + (y-b)² + (z-c)² − R² = 0, and its partial derivative with respect to R is −2R, not 2R. The comment says column four is that derivative, so with +2R the radius correction X0[3] has the wrong sign and the fit can drift away instead of converging. I'm only changing the column sign, not the residual.

While I'm here, the RNGCryptoServiceProvider used to build the seed is never disposed, so I'll wrap it in a using block. GetBytes(seed) and baseValue stay the same.

A test should drive a curve layout through the real form, take the projected arc end points, and call the two-point centre routine for both orientation values. It should assert that the centre is r from both ends. For the left-turn case it should also check the distance to the intersection point against sqrt(r² + T²) scaled by the drawing factor, since that catches a centre on the wrong side. I'll also check the drawing-scale and control-width assertions in the curve tests, because other files change alongside this and probably move those numbers.